In the form's dispatch logic, each branch that opens a report window (Errors, NagrOrigEvents, KafPlansCheck) names its local variable `freeWork`. That name is misleading: it suggests the wrong form and makes the code harder to read and maintain. Each variable should be named after the form it holds.

Each branch of the radio-button check creates a form and calls Show on it. The Errors branch (radioAnalysis), the NagrOrigEvents branch (radioNagrActions) and the KafPlansCheck branch (radioCheckPlans) all store their instance in a local called `freeWork`. The name probably came from copying one branch into the others. Since each variable lives only inside its own block, the code compiles and runs correctly. A reader, though, would expect `freeWork` to hold some "free work" form, which none of these are.

The fix is to rename the local in each block to match its type: `errors`, `nagrOrigEvents`, `kafPlansCheck`. Renaming only these three branches keeps the change small. The final else branch still needs a look to see whether it has the same naming problem. This is a pure rename of block-local variables, so nothing outside these blocks is affected, and program behaviour stays the same. No new test is needed beyond a build and a quick check that each radio option still opens its form.